The booth session's vocabulary has drifted. The session controller still uses the old names for its screens and for the state it reports: mode choice, the resting attract screen, prompt selection, "shooting" after the countdown, review, and the AI wait. It also uses "photo" where the rest of the code now says "shot", and it passes callbacks by names that no longer describe what they do. The window and other consumers already expect the newer phase names. I want one consistent set of phase, state and callback names across the session code so the pieces agree. Behaviour must stay exactly the same.

Right now the controller moves the booth through phases it calls ChooseMode, Attract, AiPromptSelection, Countdown, Shooting, Review and Error. It fills BoothPhaseState with Message, PhotoIndex and PhotoTotal. The main window's switch already tests for Processing, Reviewing and ChoosingPrompt, and it only still carries AiWorking. So the UI has moved to the newer vocabulary and the controller has not. Several of the old names are also misleading. "Shooting" is set after the countdown has finished and the capture task is already running, so what the screen shows is really processing. "Attract" is just the resting idle state. The countdown callbacks tick, isRunning and onFire hide what they are for: an async tick handler, an is-the-session-still-active check, and a hook that runs once the shutter command has gone out. Likewise onFiredToFal on the fal queue client really means "the job was accepted".

I could keep the old enum members as obsolete aliases pointing at the same values. I don't want to. Two names for one value make switch statements and equality checks confusing, and the UI is already on the new names. A clean rename, with BoothPhase redefined as Idle, ChoosingMode, ChoosingPrompt, Countdown, Processing, Reviewing, AiFinishing, Preview and Error, is simpler. The compiler will flag every missed site. I keep the AttractState property name and only point it at Idle, because callers probably reference it by that name.

The renames must not change any logic. The cancellation handler skips ReturnToModeChoice when the booth is already on a resting screen. That test has to keep covering exactly the same two screens, now ChoosingMode and Idle, or a cancel from idle would start bouncing into mode choice. ReturnToModeChoice keeps its condition: not AI-only, with classic and AI both enabled. It still falls back to ResetToAttract otherwise. The countdown tick still builds BoothPhaseState positionally as (Countdown, tick, index + 1, total). That means the record's parameter order must stay as it is, with only the names changing. If I reordered the fields, the code would compile but the tick would land in the wrong slot. The shot index stays 1-based everywhere.

The named arguments to the countdown's RunAsync and to FalQueueClient.RunImageEditAsync only compile if those methods' parameter names change in step. So the countdown helper and the queue client need the same renames. The error path now passes ErrorMessage, so the record field gets that name too. Anything else that reads Message, PhotoIndex or PhotoTotal needs a look, probably view-model bindings that show "photo N of M". The main window's AiWorking cases become AiFinishing.

Some of the session code lives in other partial files, and the AI wait phase is set there rather than in this part. I still need to check those files so that nothing keeps the old names and the split partial class still builds as a whole.

Tests should pin the phase sequence for one classic shot: Countdown with the tick and 1-based index, then Processing, then Reviewing with ShotIndex and ShotTotal set. A cancel mid-session should land on ChoosingMode when both modes are enabled and AI-only mode is off, and on Idle otherwise. A cancel while already idle should leave the phase alone. A thrown exception should produce Error with ErrorMessage holding the exception text. AI prompt selection should report ChoosingPrompt with the right shot numbers. AttractState should equal a state in Idle with every optional field null.